Pages across the site gate access on a patchwork of ad-hoc permission names: Dashboards_View, Ralvorix_Configure, Admin, Developer, ConfHelpDesk and others. They should all check one consistent set of permissions, so that role setup behaves predictably and matches what administrators actually grant.

This page opens with CheckRoleRedirect on Dashboards_View. The redirect runs before either asset query, so users without that right are bounced before the database is touched. Later it shows the config link only when IsInRole(Ralvorix_Configure) holds. Other pages use their own one-off names for the same ideas. AddTabs uses Admin, ManageAssets and Developer. EditTab uses EditTab, ConfHelpDesk and ADMIN_GLOBAL. The calendar uses SuperAdmin. The cause is that each page invented its own permission rather than drawing from a shared vocabulary.

I'm mapping each check onto the common set. Page entry becomes WebsiteAccess, and the configure-only link becomes EditConfiguration, matching EditTab and the calendar. The order of checks stays the same: the redirect still comes before the queries. The one thing that changes is which users get through. Anyone with website access now sees the dashboard, and anyone who may edit configuration sees the link. Other references to the old names still need a look. A test should confirm that a plain WebsiteAccess user loads the page without the link, and that an EditConfiguration user sees it.